In the socket server, the handshake method and one receive variable carry names that imply encryption or a security step. The data is actually handled as plain text: messages are decoded as UTF-8 and a "PLAIN:" prefix is stripped. Rename them so the names match the real behaviour and don't mislead readers. Runtime behaviour should stay exactly the same.

When a client connects, SocketServer sets 30-second receive and send timeouts and then calls PerformSecurityHandshakeAsync to get a DeviceConnection. In the receive loop, the bytes from ReceiveDataAsync, read under a linked token that cancels after five minutes, go into a variable named encryptedData. That variable is decoded straight from UTF-8 into a string, and a "PLAIN:" prefix is removed if present. Nothing decrypts along that path, so both names overstate what happens. I'll rename the method to PerformHandshakeAsync and the variable to data.

This is purely a naming change. The method is private, so the only caller to update is the one in the connection handler, and I'd expect no other file to reference it. I still need to grep for leftover mentions in comments or logs. No test should change result; the existing handshake and message-receive tests should pass unchanged.